A member who has paid for an order and had it shipped should be able to open the confirm-goods page, press 确认收货 and see the order finish. Today this path has no test, and the member-rank reader is probably too strict about the numeric type the database returns for the discount rate. It needs to work end to end. The order should end as TRADE_FINISHED and the member should get their points record, because this is the last step of every purchase.

The integration tests already cover checkout through Submit and balance payment, the latter checked against a resulting Balance of 2391.00. Nothing drives an order past payment. The next real step is the shop sending the goods and the member confirming receipt in user/ConfirmGoods.aspx. Confirming probably loads the member's rank to award points. The rank reader casts reader["DiscountRate"] straight to decimal, which throws if the provider hands back another numeric type. Switching to Convert.ToDecimal accepts any numeric value without changing what is stored.

For the test I want a Pay helper that reuses Submit, sets the balance to 5000 and posts Pay.aspx with the trade password and btnRefer, returning the order id. That keeps the new test short and lets later tests start from a paid order. Rather than scripting the admin UI, I move the order to shipped by calling the spb_Order_Option procedure with 'WAIT_BUYER_CONFIRM_GOODS' and 'SELLER_SEND_GOODS' as the administrator would. The seller side isn't what's under test here.

The test should pin down three things. First, the page renders the shipping details, so the 收货人 label shows 李四. Second, after posting btnConfirmGoods the response still mentions the order id. Third, in the database the order's StatusCode is TRADE_FINISHED and exactly one Lanvoza_PointDetails row exists for the buyer. That count guards against points being skipped or awarded twice.